Checksum validation of received messages is broken for the "b2" and "b4h" formats. A 16-character "b2" reply or a 31-character "b4h" reply is read at positions past the end of the string, so it throws instead of returning true or false. It also compares against a slot that never gets filled. Correct replies should validate, and corrupted ones should be rejected.

Both branches step `a` by 2 and read four hex digits at offset `a * 4`. For "b2" that means offsets 0, 8, 16, 24 and 32 on a string whose length must be 16, so the substring call fails on the third field. "b4h" has the same fault: offsets run up to 48 on a 31-character string. Even without the crash, the XOR loops compare against `r[10]` and `r[13]`, and the read loops never write those slots. The root cause is that consecutive four-digit fields sit 4 characters apart, and the code stores them only in even slots of `r`. The string offset must therefore be `a * 2`, not `a * 4`.

I am keeping the even-slot layout of `r` and only fixing the offset and the bounds. "b2" then holds four fields in slots 0, 2, 4 and 6. The first three are XORed and compared with `r[6]`. "b4h" holds seven fields in slots 0 through 12, and `r[0]` to `r[10]` are XORed against `r[12]`. For "b4h" the last field ends at character 28, so the final three characters of the 31 are not read. A short comment should state the layout. Tests should cover a well-formed string with a matching checksum for each format returning true, a single altered field returning false, and a wrong length returning false, all without an exception.